A few names in the manager form hide what they mean. The width constant is called Width0 although it is the form's client width. The list of updates not yet told to the user is called new_. The progress reporter for installer downloads is a single letter, w. Anyone reading or changing the layout, the update notice or the download progress code has to work out these meanings again each time. The names should say what they hold, and the form's behaviour, layout and messages must stay exactly as they are.

Right now the form declares a constant Width0 beside Side, RowsTop and ButtonWidth. Its only visible use is when the layout sets ClientSize to S(Width0, y + 72). So it is the unscaled client width, and I will name it ClientWidth. That name fits the call it feeds and keeps the constant line easy to scan. I do not expect a clash with Form's ClientSize property, since the name differs. I should still check that nothing else in the class or project already uses ClientWidth.

In the announce routine, new_ holds the rows whose State is UpdateAvailable and whose "Id Version" key is not in the saved "Announced" setting. The trailing underscore only dodges the C# keyword and says nothing about the content. I will call it unannounced, because that is exactly the filter it applies. It is used in the early return when the count is zero and in the balloon text. The saved string is still built from all UpdateAvailable rows, not from this list, and I keep that as it is.

In the auto-install loop, w is the Progress<long> that updates _progress from offset plus have, scaled against total, and it is passed to downloader.InstallerAsync. I will name it progress. That sits close to the field _progress, but the underscore prefix tells them apart, and the lambda only touches the field, so nothing is captured wrongly. I still need to scan the rest of that method for any other local named progress declared in the same or an enclosing scope, because that would not compile.

All of this is renaming inside one class with no change in logic. A build is the main check. If there is a test around the update notice, it should still show that the balloon lists only the entries not announced before, and that the "Announced" setting ends up holding every available update.